In the additional loads drawing, parallel loads and point loads are each spread across the slab separately. With one of each, both land on the same line through the middle and overlap, so the drawing cannot be read. They should be spread across the slab together, each on its own line, so every load and its label stays visible.

Today LorvaraCMFAddLoadsGraph places the i-th parallel load at b·(i+1)/(n+1), where n is the number of parallel loads. It then resets n to the number of point loads and places those with the same formula. The two groups share no spacing, so the first parallel load and the first point load get the same y whenever both counts match. With one of each, both sit at b/2. The fix is one spread over p + point count positions. Parallel loads take indices 0..p−1, and point loads continue from p, reading AdditionalPointLoads[i − p]. Perpendicular loads cross the whole slab, so they stay out of the count. I could offset the point loads by a fixed amount or put them in a separate band instead, but the model gives no position across the slab. One even spread is the simplest way to guarantee distinct lines, and it also keeps labels apart. The class summary should say the loads are spread together, each on its own line.

The existing image-difference test only checks that drawings differ. I also want the test to pin down positions. A small test subclass can read the GRectangle children of m_Drawing and round each global bounds middle. On the 1500 mm slab, with one parallel, one perpendicular and one point load, I expect 750 for the slab, 500 for the parallel load, 750 for the full-width perpendicular, and 1000 for the point load.